After painting a tile in the level editor and moving it with the move keys, the editor's record of which cells hold tiles still points at the original cell. The freshly painted tile is also not the one the move acts on. Saving or repainting then works from stale positions. A painted and moved tile should be tracked at its new cell.

When a tile is painted into an empty cell, the code records it in tileTags (and in tilehitbox if addhitbox is on), but it leaves lasttiletag alone. The move handler therefore acts on whatever cell lasttiletag held before, not the tile just painted. The handler also shifts the texture entry in tiletextureid1 and the hitbox entry from lasttiletag to the new position, but it never touches tileTags. After a move, the tag stays on the old cell and the new cell has none. Anything that reads tileTags, probably saving and the occupancy check, then sees the wrong layout.

I set lasttiletag when a tile is painted. In the move handler, I remove the old cell from tileTags and write the new one through the indexer rather than Add, so a destination that already has a tag is overwritten instead of throwing. The tiletextureid1.Add beside it can still throw on an occupied destination. I am not changing that here.

A test should paint with a hitbox at (2,1) and press D. It should then check three things: the tilemap tile is now at (3,1), tileTags and tilehitbox contain (3,1), and they no longer contain (2,1).